The view model's cached detail view model for Cytedor devices is stored in a field whose name, syvaNiaviceDetailViewModel, does not say what it holds. Its siblings are named after their device type. It should read as the Cytedor one, so the code is easier to follow and search.

The field holding the IDeviceDetailInMapViewModel<IDeviceDetailInMapViewCytedor> sits next to levelDeviceDetailViewModel, sxmDeviceDetailViewModel, kkmDeviceDetailViewModel and universalDeviceDetailViewModel. It is the only one whose name does not match its device type. Why it is called syvaNiavice is unclear. I am renaming it to cytedorDeviceDetailViewModel so it follows the same pattern as the others. This is a pure rename of a private field with no change in behaviour.

Because the field is private, the only uses to update should be inside this class. The WatchedDeviceType.Cytedor branch is one of them. It lazily creates the view model through clientGuiServices.MapDeviceDetailViewModel, calls UpdateByDevice and UpdateByDeviceExtendedConfig, then assigns it to DeviceDetailViewModel. That branch needs every reference renamed. The Cytedor detail view model uses the same odd name for its local in UpdateByDevice, so I'll rename that local to cytedorDevice as well. A test is hardly needed; a successful build is the real check. An existing test that selects a Cytedor device and checks that DeviceDetailViewModel is populated would still be worth running.